The CLR external environment keeps ADO.NET objects around after failures. When opening the server-side connection fails, the half-built connection object is kept. When an immediate statement fails, with or without a result set, its command object is never released. Over a long-running server these leaked handles pile up. Failed operations should release what they created so that repeated errors do not leak resources.

In the connection setup, the catch for SAException records the SQLSTATE and returns -1, but `_conn` keeps whatever object was assigned before the failure. Later code may treat it as a live connection. I will dispose it there if it is not null, then set `_conn` to null, so the failed state is explicit. In ExecuteImmediate and ExecuteImmediateUsingResultSet, the SACommand is a local declared inside the try block, so the catch cannot reach it. I will move the declaration above the try and initialise it to null. The catch then disposes it if CreateCommand got far enough to return one. The null check covers the case where CreateCommand itself throws.

I am only disposing on the error path. The success path is left alone here, and whether those commands get disposed still needs a look. I could use a using block instead, but in ExecuteImmediateUsingResultSet the command may need to outlive the method if its results are kept. So I am limiting disposal to the error path. A test should make a statement fail repeatedly and check that the sqlstate and -1 return are unchanged.